The T-SQL-to-Snowflake converter no longer compiles against the current AST libraries. Enum members and types it references have been renamed or wrapped. The chain-walk UDF code builds its Snowflake function with stale names and must be brought back in line so the build passes.

In the chain-walk UDF, the Snowflake function is assembled from the T-SQL function's parameter list, returns, specs, dispatch clause and body. The language is tagged `LanguageName.Sql`. The enum member is now spelled `SQL`. `LanguageName` also appears to be ambiguous between namespaces here, since this file imports both `Miberia.AnsiSql.AST` and `Miberia.SnowFlake.Sql.Ast`. I'll add a using alias that pins it to the SnowFlake one, the same way sibling files alias `Operator` to `Miberia.Transact.Sql.Ast.Operator`. `function.DispathClause` is now passed where the constructor probably expects the unwrapped value, so I'll pass `.Value`.

The edge case is a function with no dispatch clause. Calling `.Value` on an empty optional could throw, so I still need to check whether `DispathClause` is always populated. A conversion test on a chain-walk UDF should confirm the output is still emitted with SQL as its language. Other files need the matching renames, such as `Operator.Assignment`.